Running PrepareDriverContents a second time fails when the driver files from an earlier run are still in the executable's folder. It should extract the archive again, replace the old files with the new contents, and finish without error. That way an updated DriverContents.zip can be applied in place.

PrepareDriverContents opens the archive with ZipFile.Read and calls zip.ExtractAll into the directory of Application.ExecutablePath with no extract-existing-file action. With DotNetZip's default, extraction probably throws, or at least does not replace, when a target file such as driver.inf is already there. So a rerun after the zip has changed either fails or leaves stale content. The fix is to pass ExtractExistingFileAction.OverwriteSilently to ExtractAll. I prefer that to deleting the files first, which would need its own list of paths, or to hooking per-entry extract events. Overwriting only touches files that are in the archive, so files from the earlier run that the new zip lacks, such as amd64\driver.sys in the test, stay where they are.

For the test, I extend the existing one. After the first run succeeds, I write a new DriverContents.zip into the same folder whose driver.inf holds "[Version] 2". Then I run PrepareDriverContents.exe with AMD64 again. The assertion is that driver.inf now reads "[Version] 2", which shows the second run completed and replaced the file instead of keeping the old "[Version]".